The content curator view model no longer compiles against the current services and resources. The feedback type enum member it uses for a document's state has been renamed. The pluralised collection labels are no longer reachable through the `KnowledgeCollections` qualifier. The view model should build again and keep the same behaviour: the same "Collection" entry in the document-type list, the same Onsight Now index label, and the same state feedback sent when a document's state changes.

Right now the view model builds its `DocumentTypes` list and its `Indices` collection from `KnowledgeCollections.PluralCollectionDetails` and `KnowledgeCollections.PluralCollectionsTerm`. When it records a document's state it sends a `DocumentFeedback` with `Type = DocumentFeedback.FeedbackType.DocumentState`. Enum members and qualifiers have been renamed across the solution. Other view models are being updated the same way: `Sharepoint` becomes `SharePoint`, `BlobStorage` becomes `Blob`, and the API client and document source notification codes get new names. This file probably fails to compile for the same reason. The fix is to point at `FeedbackType.State` and to reference `PluralCollectionDetails` and `PluralCollectionsTerm` without the `KnowledgeCollections.` prefix.

I'm keeping this a mechanical rename rather than adding aliases or wrappers. The other files handle the same kind of change that way. Nothing in the logic changes: the DocumentId, DocumentSourceId and Id assignments and the Onsight Now key handling stay as they are. I still need to confirm that the unqualified plural-term members resolve to the right source, probably a static import or a member of the base class, and that they return the same localized strings, so the visible labels don't change. I also need to check whether anything persists or compares the feedback type by name, since a rename could change serialized values. A test should check that a state-change feedback carries the `State` type with the document's state as the value, and that the index list still ends with the Onsight Now entry labelled with the plural collections term.